The stampede brace check, which compares the player's next-step distance to the AI, adds the player's velocity straight onto a float2 position. This mixed sum probably no longer compiles cleanly or resolves ambiguously. It should build and keep the check's current meaning.

The condition fires while the player plays "Player_Monster_Stampede_Intro" or "Player_Monster_Stampede_Loop" on the AI's platform. It also needs `distance` under 600f and greater than the squared distance between the AI and the player's position plus one step of `m_Player.Velocity`. The position is already cast to float2, but the velocity is added raw. If `Velocity` is a Vector2, which is probable, the `+` could bind to either float2 or Vector2 arithmetic, since both types convert implicitly into each other. The compiler may reject that as ambiguous, or the result type may differ from what `math.distancesq` expects.

I'll cast the velocity to float2 so that the whole sum stays in Unity.Mathematics types, matching the other operand. The alternative is dropping the float2 casts and staying in Vector2, but that would mean rewriting the distance call around Vector2 math. One cast is the smaller edit, and the values are unchanged. I still need to check what type `Velocity` has now. A test should confirm that the brace still triggers when the player approaches and does not trigger when the player moves away.